The condition that decides which members add set-up time to PlanungsstellveretreterZeit compares the Zustand enum against a bare 0 cast to int. Readers cannot tell which state that zero means. It should name the state, matching how other places in the codebase are being cleaned up, and keep the same result.

Right now a member adds its RuestZeit().TotalMinutes to PlanungsstellveretreterZeit only when its Zustand is Terminiert, its Zustand is not 0 after an int cast, it is not Ruesten or RuestenUnterbrochen, and its Restmenge is above 0. The int cast is the odd one out. The other state checks use ubEnumArbgangZustand members, and this one needs the reader to know which member has the value 0. I take that to be Unbearbeitet, so I will compare against it by name. Before relying on that, I still need to check the enum definition to confirm Unbearbeitet really is 0. Similar cleanups turn Koststwech 0 into ubEnumKoststwech.Leer and GrobTerminierungsArt 0 into MajestyDlzTerminierungNotwendig.

The comment already says the state checks after Terminiert cannot exclude anything further, so the result cannot change. I could drop those extra checks, but I keep this as a like-for-like rename and leave the comment accurate. A test should confirm that Terminiert members with Restmenge above 0 add their set-up minutes, and that members in other states, or with Restmenge 0, add nothing.